Tower battles have three setup problems. If every hero in the lineup has an attack distance of 8 or more, no leader is picked, so the camera has nothing to follow. A hero's saved energy from an earlier tower fight is added on top of its starting energy, so heroes enter with more than they left with. On devices whose locale uses a comma as the decimal separator, spawn coordinates and camera settings such as "12.5" are read wrongly or fail. There should always be a leader, carried-over energy should be exact, and parsing should not depend on the device locale.

During tower battle setup, the code loops over `heroIds`, builds each hero, and tracks a `master`. It starts with `minAttackDis = 8f` and takes a hero as master only when its `attack_distance` is strictly below that value. The comment already admits what follows: if no hero is below 8, `master` stays null. The camera's `mf.target` is assigned from `_battleManager.masterGo`, which is probably filled from `master`, so a lineup of long-range heroes leaves the camera with no target. The fix is to accept the first hero unconditionally while `master` is null, then let any later hero with a strictly smaller distance replace it. I thought about raising the starting threshold to a very large value instead. It would work, but the 8 would then be meaningless. Checking for a null master states the intent directly: take the first hero, then prefer the closest. Because the comparison stays strict, ties keep the earlier hero. An empty `heroIds` list still leaves `master` null, and that case is outside this fix.

For the energy problem, the branch commented as the tower activity's custom HP percentage and energy sets `vo.myHp` from `heroCost.left_hp` scaled by `bean.hp / 1000`. It then sets `vo.mySp` to `heroCost.left_energy + bean.init_sp`. That means every new tower floor gives back `init_sp` on top of whatever energy the hero had left, so energy grows across floors. The stored value is meant to be the hero's state, so `vo.mySp` should just be `heroCost.left_energy`. HP already works this way: it comes entirely from the stored percentage and is not added to a base. The `else` branch for heroes with no stored record is a separate path and needs no change.

The parsing problem is that every `float.Parse` call uses the current thread culture. The `born_position` string is split on '_' into an x and a value that becomes world Z. The `camera_set` string is split into eight values: zoom speed, moving speed, rotate speed, rotate angle, distance, view angle, shake intensity and count. Each entry of `enemyPosition` is split the same way. All of this comes from data tables written with '.' as the decimal point. Under a comma-decimal locale, parsing "12.5" either throws or gives a different number, depending on the culture's group-separator rules. Passing `CultureInfo.InvariantCulture` to each call makes the result the same on every device. Negative values such as "-3" are unaffected, because the separator is '_' and not '-'.

I could write a small local parsing helper, but the calls are spread through one method and passing the culture at each call site is explicit enough. Other files in the project probably parse table strings the same way and have the same locale problem. They still need a look, but this task is limited to tower setup.

Tests should cover master selection in three cases. A lineup where every hero has `attack_distance` of 8 or more should pick the hero with the smallest distance. A mixed lineup should pick the smallest distance. Two heroes tied on the smallest distance should resolve to the earlier one. For a hero with a stored cost record, `mySp` should equal `left_energy` exactly, with `init_sp` having no effect. For parsing, the tests should set the thread culture to a comma-decimal locale and check that "12.5_-3" gives a spawn point of 12.5 and -3. A camera string with fractional values and the enemy positions should parse to the intended numbers in that locale too.